The program editor's formula editor has three problems. It crashes when opened for a filter instance that has no parent macro. Autocompletion can fail when the caret sits at the very end of the text. And when a declared output is added back to the repository item, it lands at the wrong index rather than at its declaration's position. Users need the editor to open, complete, and order outputs reliably.

Three separate faults show up in this editor class. The constructor calls filterInstance.ParentMacro.GetAvailableDataSources without checking for null. A filter that is not inside a macro therefore throws, even though AvailableDataSources is already set to an empty list just before. The simplest fix is to guard on ParentMacro and keep that empty list as the fallback, so the editor opens with no data sources offered. In the completion code, identifierStartPosition starts at position. When the caret is at the end of the text, position is probably equal to context.Length, so the backward scan would index one past the end. Clamping it to context.Length - 1 keeps the first read in range. I should check how an empty context behaves, since that clamp gives -1; the loop condition requires identifierStartPosition > 0, so the body probably never runs.

The third fault is in the output insertion. The comment says a negative move from the end places the new output at the declaration's index i. After AddOutput the new output is last, at Outputs.Count - 1. Reaching i means moving by i - (Count - 1), which is i - Count + 1. The current i - Count - 1 overshoots by two. Tests should pin down three things: the editor opens for a filter with no parent macro, completion works with the caret at the end of the text, and a re-added output ends up at index i both in the middle and at the end of the list.